When a user opens the MT101 (RFT) module and selects the beneficiary-groups screen, the grid page for that screen does not come up. The screen's own grid and toolbar should show, like every other screen, so users can manage beneficiary groups.

In Recherche, the Select Case on the selected module creates search panels for modules such as VIRINT and Prelevement. It has no branch for ModuleMT101. So when General.gstrNoeudSelectionne is MT101_GROUPE_BENEF, lcselectionMt101GroupesDeBenef is probably never built, or never placed. The group screen's toolbar reads its group list from the first refresh, so the screen probably cannot load and another page stays visible. I will add a ModuleMT101.ValeurModule case that calls RechercheCreerPanelRechercheMT101_GROUPE_BENEF. It runs only for that node, and only when the control is Nothing or has no Parent. That way an existing, attached panel is not rebuilt on every visit, but a disposed or detached one is.

The MT101 node constants are changing from "1301".."1308" to "RFT1".."RFT8". Any code that compares node strings probably still needs a look. The startup test should add an account open to RFT and the other applications, open every screen of every module, and check that the selected page of knFrame2, or knFrame3 for screens without a grid, ends with "_" plus the node. For MT101_GROUPE_BENEF that means its own grid page.